Pet and horse chips (the fragments the player collects toward a pet or mount) are lost whenever the game restarts, because the account record kept in PlayerPrefs never includes them. Players who collect chips should find them again on the next start. Saves written before this fix must still load without error.

The account's save routine builds a comma-separated string, ending with the isSign flag, and writes it to PlayerPrefs under "account". The load routine reads the same fields back in the same order and stops after isSign. The m_owner_pets_chips and m_owner_horses_chips dictionaries are in neither routine, so whatever SavePetsChips and SaveHorsesChips store lives only in memory. I'll append both dictionaries after isSign, pets then horses. Each gets a count followed by key/value pairs, which matches how the record stores its other variable-length parts. Putting them at the end keeps every earlier field at its old position.

On load, an older record ends at isSign. So I read each count only when the indexer is still inside the array, and treat a missing count as zero. That lets old saves load with empty chip maps and without an out-of-range read. Looping over the two dictionaries in one fixed order keeps save and load in step. The test should store some pet chips and some horse chips, restart, and check that both come back with their values. The horse map has no public getter, so its value probably has to be read through reflection.